Tests share one process, but only the tests that go through the game-logic helper close a GameBoost plugin session that an earlier test left open. Suites that launch the scene some other way inherit that state. Every test should start from a clean plugin and slot, whatever order the tests run in.

Today `BuildGame` in `GameLogicTests` does two jobs before calling `GameScene.Build`. It ends any open `GameBoostPlugin` session, swallowing the `InvalidOperationException` raised when there is none. It also nulls the `Unibiller` static events. Only tests that call `BuildGame` get this. A test class that calls `GameScene.Build` directly starts with whatever session the previous test left. The `Slot` static events can also still hold handlers of destroyed objects, because `InsufficientCreditsDialog` never unsubscribes its own.

I am moving the session reset into the `TestScene` constructor, alongside a sweep of dead Unity targets off `Slot`'s non-public static delegates. That way every test gets both, and `BuildGame` keeps only the `Unibiller` clearing. Its copy of `EndSession` becomes redundant, so I remove it and fix its comment. The dead-target check relies on Unity's overloaded null comparison for destroyed objects. To check the result, tests should pass in any order and log no "ERROR" lines.